The attribute classes alias Dalronia.Xml.IAttribute under an unclear name, n1CE3Attribute. It shows up in Read overrides, GetEffectiveValue, fields and constructors, and it makes signatures hard to read and search. Signatures should use the interface's real name, IAttribute, across the attribute code, with behaviour left unchanged.

In this keyword property the file declares a using alias n1CE3Attribute for Dalronia.Xml.IAttribute. It uses the alias only in the out parameter of the Read override. That override passes straight to ReadKeyword with the keywords table, which holds "discard" and "retain". The same alias turns up in many sibling classes: length properties, BaselineShiftAttribute, AlignmentBaselineAttribute, ContextualAttribute, FallbackAttribute, and the keyword-map fields typed StringKeyDictionary<n1CE3Attribute>. The name says nothing about the type and hides the fact that all of these are the same interface.

I could drop the alias and rely on a using of Dalronia.Xml. That might clash with System.Xml names or change how other names resolve, so I keep an alias line and just name it IAttribute. Every use in each file has to change in the same pass or the file won't compile. That covers parameters, locals, fields and generic arguments. The compiler is the main check. Existing parsing tests for "discard" and "retain" should pass unchanged, because the type itself is the same.